Several UI test classes each start the drive simulator themselves, repeating the same launch command and the same wait for its "ready" line. Any change to how the simulator is launched has to be made in every copy. They should all share one way of doing it.

This wizard test launches DriveSim.exe under mono with --tcp 127.0.0.1:502 and redirected stdout. It then loops on ReadLine until a line contains "ready". If ReadLine returns null, the ?? "ready" fallback ends the loop. The same block appears in the recorder, project, IO-parameter and DockPosControl tests. The DockPosControl copy has already drifted: it has no null guard, so if the simulator exits early it probably throws on a null line. I'll move the launch and wait into a static StartDrive on UiHelper, which the tests already use for NewTempDir. It will return the Process so each caller keeps its own try/finally or Dispose cleanup.

The helper keeps the null-tolerant wait, so a simulator that closes stdout doesn't hang the test. Each test then fails on its own connect instead. This test body changes only in the launch line and the wait loop. A run of these UI tests should confirm the simulator still comes up and is torn down the same way.